Two small cleanups in the interest-record form. The row-renumbering loop sets each row's height and No. value twice, which is redundant and confusing next to the comment that explains the numbering. When the imported interest rate is rescaled to the selected unit, the computed number's string still goes through the same label and unit-symbol stripping as the raw input. That makes the line hard to read and suggests the output could contain those markers.

In the loop over dgRecord rows, each row gets Height = 30 and Cells[0].Value = i + 1, and then the same two assignments run again right after. The second pair does nothing, so I drop it and keep the first pair under the comment about renumbering after add, delete or toggle. The numbering stays 1..n.

In the import path, _tmp has its label text ("年利率", "月利率", "日利率") and its unit symbol ("％", "‰", "‱") stripped before double.Parse. The parsed value is multiplied by Math.Pow(10, cobLilv.SelectedIndex - _unit) and converted with ToString(). A double's ToString() output should never contain those Chinese labels or unit symbols, so the second chain of Replace calls on the result is dead. I remove it and keep the stripping on the input, where it is needed. The else branch stays as it is.

A test should import a rate such as one ending in ‰ while ％ is selected. It should check that txtImprotLilv holds the scaled number and that the rows are numbered 1..n with height 30.